Several names in the game manager and its neighbours mislead anyone reading the code. In the bag-capacity loop, the running total of item volumes is named as if it were a maximum item count. The method that works out a passer-by's draw order is called ListRandom, though nothing in it is random. A few casts repeat a type that is already there. Nearby files have similar problems, such as a misspelled parameter and an argument field with a meaningless name. The identifiers should say what they hold or do, and gameplay must stay exactly as it is.

The bag loop adds SetVolume for each item in bg.baglist to a variable named itemnum, commented as the bag's maximum item kinds. It stops once that total exceeds num, and itemnum1 counts the whole items that fit. The value is really the volume taken so far. I'll rename it tiji and change its comment to match, because the next comment line already talks about itemnum1 as the count. ListRandom builds a list from guokecos' children so Guoke passers-by get sibling indices by local y. Its own comment calls it layer sorting, so I'll rename it CengjiPaixu and update its one caller, right after the Guoke() call in the Guoke spawn loop. Both are private, so a search should find every use.

The casts need more care than the renames. Removing "as GameObject" from LomList._instance.DemandPop() is only a no-op if DemandPop already returns GameObject, and I need to confirm that. Removing the (int) casts in Random.Range(0, gl1[...].max) and the matching gl2 call is riskier. If max were a float, the float overload would be picked and id could land between whole numbers, which would change the half-open band tests. So I need to check that min and max are int fields before I drop the casts. The same question applies to the (float) cast on mm.rdlist[id].speed in Dialog, which is harmless either way because it is multiplied by a float. Alongside this I'll fix the _moeny spelling in DDpanding and rename asd to canshu in ChooseManager, including the doc comment. I'll also make BoothManager's loop assign straight into the list and inline the throwaway initialization of tmpitemmoney.

None of this should change behaviour, so a test should fix what already happens. For a known bag, itemnum1 should stay the same. Passers-by should still get the same sibling order by y. The weighted draws should return only whole-number values inside [0, max), with the same item for each value. Apart from that, a clean compile is the main check, because any call site I miss will fail to build.